Each test class that drives the game from its start carries its own copy of the same plumbing: a player with its screen writer, an Act helper, a screen reader, and a way to start the game on a data folder and get past the new captain's name prompt. These copies have drifted apart. Some type the name and press Return, others click Ok. Some keep the screen output, others throw it away. Some pass a seed, others do not. One shared way to start, act and read the screen is wanted.

Some behaviour is also untested. There is no check that a broadside is held while the guns reload, and no check that a later start from the same save goes straight to the map.

Today the sea test class keeps a static player that is only created inside OnTheMap. That player writes to TextWriter.Null, so nothing it prints can be read. OnTheMap starts the game with Seed 1 on a new or given data folder. If the profile window is showing, it types Morgan and presses Return. The map, event and menu tests each repeat parts of this. They have their own Act, the map and event tests their own Screen that clears a StringWriter and runs "screen", and their own start routine (NewCaptain, Start, or a call to SeaBattleTests.Play). The differences are small, but they make the tests hard to compare and the start-up logic is spread across several files.

I want a single home for all of this in the sea test class, which the other classes pull in with a static using. The player and its StringWriter become static readonly fields, created once, so Screen can read what "screen" printed. Act becomes internal. A new internal Start takes an optional data folder, starts with Seed 1, and answers the name prompt only when the profile window is actually active. That condition matters: restarting on an existing save shows no prompt, and typing into a hidden field would be wrong. Start returns the folder so that a caller can start again on it. OnTheMap is then Start followed by marking the tutorial as asked and pressing Play.

I could instead keep per-class helpers and only align their bodies. But the start sequence, including the profile check, would then still exist in several copies, and they would drift again. A single static player is acceptable because each action goes through the started game rather than keeping state in the player, as far as I can tell. Screen clears the builder before each read, so old output does not leak into the next one. In the other files I have to remove their local copies. The menu tests also need an alias so that Screen still means UnityEngine.Screen. Their start calls move to Start(data) or OnTheMap, and the town test restarts with OnTheMap(Application.persistentDataPath).

In the sea test, before the aimed shot, the test should record the cannonballs-shot statistic and, once the shot hits the sails, confirm that the shot raised it. While the reload label still ends in "sec", the test clicks Shoot again and asserts that the count does not change. That pins down that the reload holds the next broadside. The test name should say this. Separately, the event tests should show that a second Start on the same folder, followed by Play, lands on the map with no tutorial running.